The local variable in the signature capture session code that saves the device's FreezeEvents setting before it is forced on is misspelled "orginal". The misspelling makes the code harder to read and search. The name should be spelled correctly, with behaviour unchanged.

Inside the ExecuteOnWorkerThread lambda, the code reads FreezeEvents from ConcretizationDevice(sessionContext.Device) into a local before setting it to true. A finally block writes the saved value back, so the caller's setting survives even if the protected work throws. The local is named orginalFreezeEvents, a typo. It is used only in these two places inside the lambda, so renaming it to originalFreezeEvents touches just the declaration and the restore in the finally block. Since it is a local, nothing else depends on the name, and there is no compatibility concern.

I am deliberately not restructuring anything. I am not caching the ConcretizationDevice result, and I am not changing how the freeze and restore are done. That keeps this a pure rename with identical behaviour. No new test is needed. A compile check is enough, and any existing test that FreezeEvents is restored after an exception should still pass.